The stag waypoint test in the Story scene spells out the same pause-and-resume check twice, back to back. That makes it long and easy to let the two copies drift apart. The test should stay as strict as it is now: both waypoint stops, the second reached 0.7 s into the walk, each get a full-length pause. It should just read as one repeated check.

The test starts the stag walking, then fires a "waypoint" body event. It asserts that the stag switches to "idleEat" with its WaypointMover disabled. It checks the mover is still off after 1.9 s and back on, playing "walk", after a further 0.2 s. After 0.7 s of walking it repeats the identical block for a second waypoint. Only that delay differs between the two copies, so I'll fold them into a loop over two stops. Each pass runs 0.7 × stop seconds first, which is zero on the first pass and 0.7 s on the second. Calling Run with 0 on the first pass should probably be harmless, but I'll confirm Run(0) does nothing unexpected before relying on it.

I'm keeping the loop rather than a helper method because the body is short and used only here. A comment will say why the second stop matters: the pause must not be cut short on a later waypoint. The arrow and death assertions after the loop stay as they are. No other code needs to change.